Each test file repeats the same steps to reach My Page with an existing account. It creates a temp data directory, writes a PlayerPrefs.json with a fixed user id and key, starts the session, waits for the title, taps Start and waits for Mypage. This copy is spread across the gacha and shop tests, and coverage is thin. The gacha test should also check that drawing again shows the reduced soul balance in the accept window.

Today the gacha tests' ToGacha helper builds its own temp directory with Directory.CreateTempSubdirectory and writes a PlayerPrefs.json holding the Zalvanor.UserId and Zalvanor.Key pair. It constructs a GameSession on that directory, waits up to 300 frames for "TitleTop/Start", calls TitleTopController OnClickButton, and asserts Mypage within 1800. The shop tests' ToShop does the same, step for step. I will replace both with a single shared GameSession.AtMypage(seed) entry point so the login fixture lives in one place. System.IO is then no longer needed in either file. The only other option would be copying the helper yet again for the new app-menu tests, and that is exactly the duplication I want gone.

While I am in the gacha test, after the draw I will check the follow-up. It already asserts the character detail name and "UserInfo/RealMoney: " at soul - 50. Next I tap TwoGachaButtonLeft on CmnChrDetailInfo and wait a few frames. The test should then pin that "GachaWindowAccept/Possession/Value: " reads soul - 50. That proves the accept window shows the balance after spending, not a stale figure. The seed parameter must still reach the session unchanged through the shared helper.